The FT2 graph in the test graph form shows wrong average and topper values. The average and topper files hold six entries per subject, as FT3 and FT4 already assume. FT2 should read them the same way, so its plotted comparison lines are correct.

In TestWiceGraph, FT2 reads the average tokens in CArr and the topper tokens in CAArr. Both loops start at index 1 and step by 5. The comment there says FT3 and FT4 use a stride of 6. So FT2 drifts off its column after the first subject and picks up values that belong to other tests. An "a" token, which marks an absent value, may also be read at the wrong place. The cause is the stride, not the start index. FT2's values still begin at token 1, in line with the other graphs, which probably start FT3 and FT4 at their own columns with a stride of six.

Both FT2 loops get a stride of 6 and keep their start of 1. I update the comment so it no longer says the strides differ. The other graphs probably still need a look to confirm their offsets match this same layout. A test should use a known six-column line and check that FT2 reads exactly tokens 1, 7 and 13 for average and topper, and that "a" handling is unchanged.